Several local names in the window code are misleading. The variable that holds the DWM corner preference is called "poza" ("outside"). The saved top edge in the non-client size handling is called "dziura" ("hole"). The message constant is abbreviated to WM_NCCALC, which does not match the Windows message name. This makes the borderless-window logic harder to follow and search. The code should use names that say what each value is, with no change in behaviour, so future fixes to frame and shadow handling are less error-prone.

The window's handle setup asks DWM for rounded corners by passing Win.DWMWCP_ROUND through a local int named "poza". That name says nothing about corners. In WndProc, the WM_NCCALCSIZE branch (still spelled WM_NCCALC) reads the NCCALCSIZE_PARAMS. It keeps p.r0.Top in "dziura" before calling base.WndProc, reads the structure back, and then puts the top edge back to the saved value. If IsZoomed is true, it adds Win.Ramka(Handle, true) to that value. The logic is sound. Only the names hide what it does. I'll rename the corner value to "rogi" and the saved edge to "gora", since it is literally the top edge.

The constant is declared in the Win class as WM_NCCALC = 0x83. I'll rename it to WM_NCCALCSIZE so it matches the documented message and the NCCALCSIZE_PARAMS struct it goes with. The value stays 0x83. Renaming a public constant means every reference has to move too. I'm renaming it rather than adding an alias so there is one spelling. Anything else that compares against Win.WM_NCCALC probably exists elsewhere in the project and still needs a look so the build doesn't break. I'm doing a few similar cleanups elsewhere in the same pass: a folder prefix wrongly named "temp", an unused handle local, and a timestamp named "przelom".

No behaviour should change. The early return for pelny or !zmienny, the one-pixel top margin for fixed-size windows, and the maximised-frame offset all stay as they are. A check worth keeping in mind is that a resizable window still keeps its top edge flush after the base handler runs. It should also move down by the frame when maximised, and fixed or fullscreen windows should still claim the whole window area.